Starting a second copy of BrabeNia while one is already running is not reliably refused: the check matches processes by name, which probably breaks when the program runs under mono. A second launch should show the "already running" message and quit without logging a start.

Today HandleRunningInstance takes the current process's name and treats any other process with that name and a different Id as a running copy. Under mono the process name is probably the runtime's rather than the program's. That makes the check unreliable: unrelated mono programs can cause a false refusal, and a real second copy may not be told apart. Instead I want each copy to open a lock file beside the executable and lock its first byte, holding the stream in a static field. The operating system drops the lock when the process ends, even if it crashes, so a leftover file never blocks the next start. A second copy gets an IOException from Lock, shows the message and returns true. One consequence is that the check now covers one install folder, not every copy on the machine.

The lock file stays on disk after the program exits, so the test sandbox's Reset has to treat it as a program file and delete it with the others. A test should copy the build into a fresh temp folder and start it under mono. Once the log shows one "Application start", it starts a second copy and gives it up to 10000 ms. It then asserts the start count is still one. Both processes are killed in a finally block, because a refused copy sits waiting at its message box.